SlideTriggerScript has casts that do nothing: one on the result of the generic GetComponent for the AudioSource, and one on the player's transform before it looks up PlayerControlScript. They add noise and look like leftovers. Clean them up without changing behaviour.

In Start, the script fetches its AudioSource with the generic GetComponent<AudioSource>(). That call already returns an AudioSource, so wrapping it in an explicit cast does nothing. In the trigger/collision handler, when the other object is tagged "Player", has a rigidbody and its collider is not a trigger, the code casts other.transform to Transform before calling GetComponent<PlayerControlScript>(). That property is already typed as Transform, so that cast is redundant too. Neither cast changes the compiled behaviour. They only make a reader wonder whether some conversion is happening.

I'll just drop both casts. I won't switch to the non-generic GetComponent with a cast, since that would be a step backwards. I'll also keep other.transform rather than changing the lookup target, because that would change which object is searched. The null checks on slideAudio and playerControl stay as they are, so the saved pitch and SetSliding(true) paths keep working. No other code needs to change. A quick in-editor check should confirm that sliding and the audio pitch handling behave exactly as before.